Game data loaded from CSV files mis-parses decimal numbers on devices whose locale uses a comma as the decimal separator. On those devices, UI sound volumes and the other float values read from CSV fail to parse or come out wrong. The numbers should parse the same way on every device, with a point as the separator.

The UI sound loader builds each SoundImmutableModel from a CSV row. It reads Volume and TonedDownVolume with a plain float.Parse, and that call follows the current thread culture. The CSV files are written with a point as the decimal separator. On a device set to a comma-decimal locale, a value like "0.5" is probably rejected or read with the wrong meaning. Comments in the builder and upgrade code even say the CSV has to match the device's culture, which no data file can do for every player. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, so I need a System.Globalization using.

The same pattern appears in many loaders. The projectile sound volume, store cost, builder time, upgrade refund, discount and times, collector rates and thresholds, star bonus cooldown, and laboratory costs all need the same change. The old comments about matching the culture have to be rewritten too. I leave int.Parse and bool.Parse alone here, since they carry no decimal separator. A test should run the parser under a comma-decimal culture such as de-DE and check that "0.5" becomes 0.5f for both volume columns.